In MatchmakingController, a few spots bind a value to a local variable only to use it once on the next line. This happens when the match join request is built and sent, when the brawl version request is built and its result read, and when host connect data is built for the connect command. The single-use locals add noise without adding clarity. Tidy these spots so the code reads more directly. Behaviour, call order and logged output must stay exactly the same.

Right now the join path creates a MatchJoinRequest through RequestFactoryProvider and stores it in a local named request. Then it calls SetAnswer and Execute on that local. The queue path does the same with BrawlVersionRequest through RequestFactory. Inside its success callback it copies result.BrawlParameters.VersionNumber into brawlVersion before passing that to SendJoinRequest. The host connect path builds a HostConnectData into connectData and passes it to Inject on the HostConnectCommand builder. Each of these locals is read exactly once, right after it is assigned.

I'll inline each one: chain SetAnswer and Execute straight off the Create call, pass the version number directly to SendJoinRequest, and build the HostConnectData inline inside Inject. Evaluation order stays the same. The request is still created before SetAnswer, and the data object is still built before Inject. So nothing observable moves. The SetAnswer/Execute chain was already fluent on the local, so chaining from Create gives the same calls. I'll keep the local names out of the lambdas, so no closure captures change. I'm not touching the failure callbacks (OnRequestFailed and the behaviour lambda), the logging, or ScreenOverlay.Show.

Nothing outside this file needs to change. A test should confirm that starting a match join still runs the request once, with OnMatchJoinChecked getting the flag. It should confirm that a brawl version result sends a join request with the same version number. And it should confirm that the host connect command is given data with the expected address, port and network config.